Pressing right to move the card selection crashes or misbehaves when the hand has fewer than five slots and the slots to the right of the current card are empty. Stepping right should skip empty slots and, if no card follows, keep the current selection.

On a fresh DPadRight press, with neither winBattle nor lostBattle set, the handler saves numSelected in temp. It advances one slot if numSelected is below hand.Count - 1, then walks right while the slot is null. The loop only treats index 5 as the end of the hand. With a shorter hand whose trailing slots are null, numSelected can reach hand.Count. The while condition then reads hand[numSelected] past the end of the list, which probably throws. If that were avoided, the restore to temp would still never run, because it also only checks for 5.

I keep the existing loop and add one more stop: numSelected equal to hand.Count. That check goes both on the break inside the loop and on the restore condition. Because the break runs right after the increment, the loop never re-reads the out-of-range slot. I keep the 5 check so full hands behave exactly as before, and I update the comment to match. The same right-stepping loop appears in other selection handlers and needs the same fix. A test should use a three-slot hand with a null last slot, select index 1, press right, and expect no exception and the selection to stay at 1.